An alien egg takes one hit too many to break. The hit that brings its HP to exactly zero leaves it standing, and only the next hit destroys it. Fire and freeze damage have the same off-by-one. An egg that the object pool reuses also comes back still marked dead or frozen, with its colliders off, so it cannot be hit again. The hit that removes the last health should break the egg, and a reused egg should come back whole and hittable.

Right now OnDamage, and the two fire/freeze handlers, check currentHp > 0 before subtracting anything. The subtraction happens only inside that branch. With maxHp 30 and a 30-point hit, HP goes to 0 and the egg only plays its damage animation and effect. The death path runs on the following hit. The comment above OnDamage even describes this behaviour. The fix is to subtract the damage first and then test currentHp > 0. That way the damaging hit itself decides between the damage effect and the break. Damage below the remaining HP still goes to the damage branch as before. For freeze, the below-30% freeze threshold still looks at HP after the hit, which seems right.

The reset code that sets currentHp = maxHp on reuse never clears isDie or isFrozen and never re-enables colls. A pooled egg therefore keeps rejecting hits. I'll reset all three there.

AlienCtrl and AlienHardMite check HP before subtracting in the same way, so they need the same reorder in their fire and freeze paths for consistency. Tests should pin these cases. maxHp − 1 followed by 1 breaks the egg and raises eggBurst. After SetActive(false)/true the collider is enabled and a maxHp hit counts again. A spider or mite with half a fire hit of HP left dies on one fire or freeze hit.